In the Tests menu, the Friedman Test item shares its access letter "R" with another item, probably one higher in the list, so pressing R does not open it directly. Every item in that menu should have a letter of its own, so that keyboard users reach each test with one keypress.

Right now the Friedman item is labelled "F&riedman Test", which puts the mnemonic on R. When two items in a ToolStrip dropdown share a mnemonic, pressing the key only moves between them and does not open either one. Among the items listed around it, Mann-Whitney uses M, Wilcoxon W, Kruskal-Wallis K, Cochran Q, Correlation and Regression G and Spearman S. The R clash is therefore probably with an item further up the menu. The smallest fix is to move the ampersand in "Friedman" to a letter nobody else uses. I pick "i" and make it "Fr&iedman Test". Adding an R to the other item instead would just move the clash somewhere else. I still need to check every Tests item to confirm that I is free.

A test should pin this down for the whole menu rather than for this one item. It takes the Tests menu at MainMenuStrip.Items[1] and reads the upper-cased character after each item's '&'. It then asserts that no character appears twice. The test assumes every item has non-empty text. An item with no '&' would make it read the first character, and a separator with empty text would make it throw. That is fine only while the menu holds plain labelled items.